The app can't read back the last endplate sequence it has stored on the device. Callers that go through the delivery data service need a way to get that value, or learn that none is stored, so they can carry on from where the device left off.

DeliveryDb keeps small persisted values as settings under string keys. SyncPassedSettingKey is one, and it is written through SetSyncPassed. There is no key or accessor for the endplate sequence, so nothing can ask the data layer for the last one. The service interface already lists GetPreferenceValue, SetSyncPassed and MarkSyncFailureAsync, so the natural move is a matching string accessor declared on the interface and implemented in the partial class. It would read through GetSetting under a new key constant next to the sync key. I am not adding a new table or reusing GetPreferenceValue<T>, because the value is a plain string that sits alongside the sync flag.

The one edge case is a device with no stored sequence. I expect GetSetting returns null for a missing key, but I need to confirm that, since the doc comment will promise null. Writing the value is probably handled elsewhere and needs a look, and any other implementers or mocks of the interface must gain the method. A test should check both cases: a stored value comes back unchanged under that key, and with nothing stored the result is null.